The frmLegiFileType form still lives in the old JaltaDex namespace and imports JaltaDex, JaltaDexMisc and JaltaDexConstants. The rest of the client is moving to MinuteTraq, MinuteTraqMisc and MinuteTraqConstants. It needs to come along so that it keeps resolving its helpers and controls under the new names, and the product builds under one consistent root namespace.

Right now the form declares itself in Global.JaltaDex and pulls in JaltaDex.MTCUtil, JaltaDex.GarnoDor.Controls.Windows, the JaltaDexMisc lookup namespaces, and aliases MTC to JaltaDexConstants.Main. It already imports MinuteTraq at the top, so it straddles both names. Other forms such as frmResolution, frmMinutes, frmEBKiosk and frmMain are moving from JaltaDex to MinuteTraq at the same time. If this form stays behind, it can no longer see the renamed helpers. Its partial class would also split from whatever designer file declares the other half.

The fix is a straight rename of the namespace and imports. The MTC alias keeps its name and only gets a new target, so any MTC references in the body stay as they are. The body refers to GarnoDor.Controls.Form relatively, so once the namespace becomes Global.MinuteTraq that name resolves under the new root without edits. Probably the designer partial and any resources keyed to the namespace need the same treatment; I still need to check them. The imports for ElteVia and M2Common stay as they are. The check is a clean build, plus confirming the form still opens from its menu entry.